Several test comments in the grid tests still open with "Issue 13:" or "Issue 17:", as do comments in the config, social, ad, flow and component tests. These tags point at a tracker readers have no access to. They add noise and will go stale. Each comment should state only the behaviour its test pins down. The tests themselves should stay exactly as they are.

In the grid tests, four comments above [Fact] methods open with an issue tag. These are the quick-flick launch along its aim, which carries "Issue 13", and three that carry "Issue 17": the hop occupancy-map test, the launch with the ball pool empty, and the test where tokensFor100 fills the free cells. The behaviour each comment describes is accurate and worth keeping. Only the prefix refers outward to a tracker that readers of the tests cannot follow. I drop the "Issue N:" prefix, capitalise the sentence that follows, and leave the rest of each comment and the test bodies untouched.

The same cleanup runs across the sibling test files: ConfigTests, SocialTests, AdTests, FlowTests and ComponentTests. A comment that leans on its tag for meaning would need rewording, but each one here reads fine without it. Nothing functional changes, so no new test is needed. The existing suite should still compile and pass as it did. Afterwards, a search for "Issue " in the test sources should probably come up empty. Any remaining hit still needs a look, to tell whether it is a stray tag or legitimate wording.